Setting ServiceUri on the community service wrapper has no effect on where calls go. The SOAP client keeps using whatever endpoint it was built with. Calls should reach the address the caller sets, and they should not depend on a configuration file.

Right now `_Ws` is created with the parameterless `DynamicVisuals_CommunityServiceSoapClient` constructor when the field is declared. The `ServiceUri` setter only stores the string in `_ServiceUri`, and its doc comment admits that the endpoint `_Ws` uses stays the same. So the client's address comes from whatever default the parameterless constructor resolves, probably client configuration, and never from the URI the caller gives. I'll stop building the client when the field is initialised. Instead I'll build it in the setter, passing a fresh `BasicHttpBinding` and an `EndpointAddress` made from the value. That gives a SOAP 1.1 client on that address with no config file. I'll correct the doc comments to match.

Because the field is declared `WithEvents`, any Handles clauses on `_Ws` should follow the new instance when it is reassigned, though I'll check that. Before `ServiceUri` is set, `_Ws` is now Nothing, so callers must set the URI first; I'll check the methods that use `_Ws`. An empty or malformed value will make `EndpointAddress` throw in the setter. The file needs `System.ServiceModel` for `BasicHttpBinding` and `EndpointAddress`. A test should set `ServiceUri` and confirm that the client's endpoint address equals that value.